The client test that turns a quote into a POS invoice records its 357 payment under payment code "01", which probably does not match the payment type this scenario is meant to cover. The payment should use code "10" so the test checks the intended invoicing path.

The test first builds a `Venta` from the rows of `clsCotizaciones.SeleccionarDetalleEnFactura(cotizacion)`. It then adds one payment of 357 with `venta.Pago("01", 357)` and passes `venta.Pagos` to `clsFacturacion.GuardarPOS`. That call's arguments include 300, 57 and 357, which look like subtotal, tax and total. The amount already matches that total, so only the payment code needs attention. My guess is that "01" points to a different payment method than this scenario means to exercise. The related changes elsewhere probably depend on, or check, a "10" payment. I still need to look at how that code is read there.

I will change only the code passed to `Pago` to "10" and leave the amount and every `GuardarPOS` argument as they are. Editing the other call arguments would change what the test covers instead of fixing the payment. The test should confirm that `GuardarPOS` returns an invoice number and that the saved payment carries code "10" for the full 357.